The window ID enum names windows inconsistently. Some members are upper-case with underscores (GAME_OPTION, EVENT, BOTTOM, HERO_MENU, SERVERSELECT, CHANNEL). Others are bare nouns (Dungeon, Inventory, Wing). A few already follow a PascalCase "…Window" form (HeroMenuWindow, WingWindow, AlchemyWindow). This mix makes lookups error-prone and hard to search. I want every window ID to follow one naming scheme matching its window class, with every call site in the cash receive parser and elsewhere using it.

In the cash receive parser, the payment-log and withdraw-payment handlers fetch CGameOptionWindow through GetActiveWindow with EWINDOW_ID.GAME_OPTION. The coupon handler fetches CEventWindow with EWINDOW_ID.EVENT. The enum is being brought to the single PascalCase "…Window" convention, so these members become GameOptionWindow and EventWindow. The old names presumably stop compiling once the enum is renamed, so these references have to move with it. The behaviour around them does not change: the null and IsActive checks, and the calls to AddPaymentLog and the coupon window, stay as they are.

I am renaming the members rather than adding aliases. Keeping both spellings would keep the inconsistency this work is meant to remove. The harder part is reach, because the same IDs are used across many files. The hero menu uses DungeonWindow, InventoryWindow and WingWindow. The attendance manager, the event window and the main receive parser use EventWindow, BottomWindow, HeroMenuWindow, ServerSelectWindow and ChannelWindow. All of these have to change together.

The hero menu's hide list already names HeroMenuWindow, WingWindow and AlchemyWindow, alongside the older Dungeon. So one class may have had two IDs, for example Wing next to WingWindow, or Alchemy next to AlchemyWindow. I need to check that folding them into one name does not collapse two distinct enum values that are registered separately.

A test should confirm that the game option and event windows still resolve. The payment-log, withdraw and coupon responses should still reach them when they are open.